When an order is sent to the kitchen again, there is no shared way to tell what changed since the version the kitchen last received. Reprints need to cover only the difference. Lines that are new or have more units should print as new. Lines removed or reduced should count as cancelled if the kitchen already printed them, and as simply deleted if it never did. Lines whose kitchen text, print level or printers changed should print as modified. The cancelled lines also need a mark. Without this, the kitchen gets whole orders again or misses cancellations.

ComandaLines already keeps the lines and sets it works with, keyed by ClaveLineaComanda. It has nothing that takes two versions of an order and sorts their lines by what happened to them. The print service is getting a GestorComandas that keeps the last sent Order2 per mrd. When an order has not been sent yet, it hands back an empty copy with the same tables. So the comparison only needs the two versions' lines, as Order2.ObtenerTablaLineas gives them: a Hashtable of DataRow by key. I want that comparison in one Protected Shared routine on ComandaLines, CompararLineas. It should be a function of two tables that fills four lists: new, modified, deleted and cancelled. Putting it here keeps the rules in one place instead of spreading them through the print code. Working on the keyed rows, not on whole datasets, avoids walking the Comandas_Lineas and Comandas_Menus tables separately. I also add EsArticulo and EsMenu, which are true when IdLinea is 0 and when it is not. Callers can then tell article lines from menu components by the key alone.

The rules come from the unit counts and from Uds_Impre_Cocina on the previous row. A key only in the current version is new. A key in both with more units now is new too. A key missing from the current version, or with fewer units, is cancelled if Uds_Impre_Cocina is above 0, and only deleted otherwise. Only when the units are equal do I compare Descripcion_Cocina, Nivel_Impresion and Imp_Aux to flag a modification. A unit change together with a text change therefore lands in one list only, which I accept on purpose. I compare with Equals on the field objects, so two DBNull values match. A CDec on a null Unidades or Uds_Impre_Cocina would throw, though, so I still need to check those columns are always filled.

The cancelled lines need a mark the print code can read later. On first use, I add the EstadoAnuladaAVoluntad column as Boolean with DefaultValue False to each previous row's table, and I set any null value on existing rows to False. The check runs per row, so each distinct table gets the column only once. Because it touches the previous version's tables, the stored copy in GestorComandas picks up the column. That seems fine, since Registrar replaces the copy after each send.

Tests should pin down each rule on small hand-built tables: an added key, more units, fewer units with and without printed units, a vanished key in both printed states, each of the three kitchen fields changing alone, and an untouched line that appears in no list. They should also check that the column is added once and defaults to False. It still needs a look whether ClaveLineaComanda overrides Equals and GetHashCode so that Hashtable lookups match across versions.